In OneTry mode, after a retry, the player lands once and from then on never breaks rings again. Later combo runs that should smash through rings do nothing. This makes the mode feel broken. After that landing, combos should smash rings again, the same as in other modes.

On a landing that isn't going up, the code resets comboCount. It then checks `retry` together with the game type. Outside OneTry, a pending retry plays PlayDab and clears `retry`. In OneTry that branch never runs, so `retry` stays set for good. The comment even says it keeps suppressing further ring breaks. That is the bug: a later run of falls that should smash the ring leaves the circle's collider enabled. The dab choice is fine as it is. Only the clearing is in the wrong place.

I'll leave the condition on PlayDab as it is. Then I'll clear `retry` unconditionally after the if/else-if, still inside the landing branch. Any such landing now consumes the retry, and the comment gets updated to match. Clearing it inside the else-if instead would depend on whether the audio is playing, so the unconditional spot is right. A test should play OneTry, fall four rings and land twice, and check the body isn't kinematic. It should then fall three more and land, and assert the circle's collider is disabled.